The scanner tests are flaky. Sometimes the single click on the "Scan" button of the freshly shown scan window is lost. The request then never completes, and the test waits a full minute before failing. The scan should reliably go ahead even when that first click is missed.

Right now the helper starts the /Scanner request in the background through Http.Background. It clicks "Scan" once with Desktop.Click, then asserts that the call finishes within 60000 ms. If the window has only just appeared, the click can arrive before the window is ready to take input. That click is lost, nothing else ever presses the button, and the wait simply times out. A longer timeout or a fixed sleep before clicking would not fix this. A sleep only guesses at the readiness delay, and it slows every run.

Instead I poll. The loop runs up to 20 times and waits 3000 ms on the call each time. That keeps the worst case at about the old 60 seconds. On each pass where the call has not finished, I use xdotool to look for a visible window named exactly "Scan". If I find one, I click inside it at 5,5 on the last matching window id. If the search comes back empty, the window is already gone and I do not click. The final check is call.Wait(0), so the assertion still fails if the call never finished. A useful test repeats the scan many times and confirms it always returns.